The result view's details list and its "file locations" grouping have nothing on the file item to bind to. There is no bare file name, extension, image date or folder-without-root, and no place for an album image count or for video details such as run length, keep-safe mark and thumbnail track. The view needs each of these per file, and a photo should simply leave the video fields empty.

The file item class already exposes FileName, FileExt, LastWriteTime, FullPath and a lowercased path. The details list wants columns under its own names, so I plan to add read-only properties that map onto the existing data. The name without extension comes from Path.GetFileNameWithoutExtension(FileName), and the extension and image date pass through FileExt and LastWriteTime. DirectoryWithoutMainPath takes the directory of FullPath and strips its path root, so "c:\photos9.jpg" gives an empty string, since its folder is the drive root itself. A null FullPath makes GetDirectoryName return null, and I fall back to an empty string there. I still need to check that GetPathRoot of an empty string gives length zero rather than throwing.

AlbumImagesCount, runLength, keepSafe and vttImagePath are plain settable values filled in by the view, and a photo leaves the video ones at their defaults. All of these are marked XmlIgnore so the serialized item format does not change. The duplicate-info class gets groupName and identifierWithGroup, and the duplicates group gets a parentKey. A test should cover root stripping for nested and root-level files, and the null path case.